The test project has several private copies of the same small helper. It opens a SQL connection, runs one statement and returns the first value. The backup/restore and master-data migration tests keep one, and the unique-ID and transaction tests keep another. They have drifted apart: one accepts a bare database name, and the other accepts a connection string that may start with "SQLNET;". I want one shared way for tests to run raw SQL against a test database, so every fixture sets up and checks data the same way. Fixes should then go to one place.

Today this test class has a private static Sql(database, sql). It builds a SqlConnection from TestDatabase.ConnectionString(database), opens it and returns ExecuteScalar. NewDatabase uses it to create and fill the [items] table. The backup/restore test uses it to delete and alter rows between backup and restore. The migration test uses it to create a table in the cloud database, and again to check that inserting a duplicate IntOID into the copied [items] table throws SqlException, which shows the primary key was carried over. The unique-ID tests have their own private Scalar. It passes the string through UniqueIDGenerator.GetConnectionString first, so it copes with the "SQLNET;" prefix that registered connection strings carry.

The cleanest home for one shared version is the TestDatabase static class, which already owns Register and ConnectionString. I am adding a public TestDatabase.Scalar(connectionString, sql) that goes through UniqueIDGenerator.GetConnectionString. That makes it work for both callers: plain connection strings, and ones that start with "SQLNET;". I am choosing the connection-string signature over the database-name one. The unique-ID tests already hold connection strings, and name-based callers can wrap the name with TestDatabase.ConnectionString, which is a single call. Keeping a name-based overload beside it would bring back the very duplication I am removing.

In this class every Sql(x, ...) call becomes TestDatabase.Scalar(TestDatabase.ConnectionString(x), ...). That covers the two setup statements in NewDatabase, the tampering in the restore test, the cloud table creation, and the duplicate-key assertion. The cloud database name is never registered, but ConnectionString builds from a name alone just as before, so that path behaves the same. After the move this file probably no longer needs its own reference to SqlConnection. It still needs the SqlException it asserts on, so I keep the System.Data.SqlClient import. In the other fixture, the private Scalar goes away and its callers switch to TestDatabase.Scalar with the arguments unchanged. TestDatabase's file gains the imports it needs for SqlConnection and UniqueIDGenerator.

No new test is needed, because the existing assertions are the check. The backup test must still see the original rows after restore. The migration test must still report "1 tables copied", read "first A1,second B2" from the cloud database, and get SqlException on the duplicate key. The unique-ID tests must still count rows and read prices through the shared helper. If GetConnectionString mishandled a connection string without the prefix, the backup and migration tests would fail at the first CREATE TABLE, so they also confirm that plain strings still work.